Tests that check which clip an AudioSource last played each dig out the private _lastPlayed field by reflection on their own. New battle and treasure tests need the same check, so it should live in one shared place that every test can call.

Right now this test reads Bar's AudioSource, fetches the non-public _lastPlayed field with BindingFlags.Instance | NonPublic, casts it to AudioClip and compares its name to "ballwark_start". SoundTests holds a cached FieldInfo and two LastPlayed helpers, one taking a source and one taking an object name, but they are private. The new bomb tests in the battle and treasure suites want the same lookup. I'll move the FieldInfo into the shared World base class as a private static and both overloads as protected statics. Then each call site becomes a single LastPlayed call, and the System.Reflection usings go away here and in SoundTests.

The helper is null-safe: a source that never played anything gives null rather than throwing, which is kinder than the inline cast followed by .name. The assertion here should still pin the clip name to "ballwark_start".